The job controller and the worker still use the old job state names Planned, Successful and Failed. The EwlbJobState enum has moved to Scheduled, Ended and Exception, and the new service tests check those names. The aim is for the service to build against the current enum and to report consistent states. A registered job should read Scheduled, a finished one Ended and a failed one Exception.

The controller's timer routine picks the next jobs to start by filtering JobCollection for objWorker.Job.Status == EwlbJobState.Planned. It orders them by SendToService and takes as many as MaxRunningJobs minus iRunningJobs allows. The delete path switches on the job status. Planned, Successful, Failed and Cancelled remove the worker from JobCollection and return true, meaning nothing needs to be aborted. The enum now names these states Scheduled, Ended and Exception, so the old names no longer fit. The worker sets Ended on success and Exception when it fails, so the controller has to use the same names.

This is a straight rename, and the meaning of each case stays the same. Scheduled means no thread exists yet, Ended is a clean finish, and Exception means the job hit a problem. Cancelled is unchanged. I keep the fall-through grouping as it is rather than restructuring the switch. Running should still fall outside this group, so a running job is not removed. The worker-service test pins this down: a new job reads Scheduled, a short job reaches Ended, an invalid one shows Exception, a long one stays Running and cannot be deleted, and the finished job can be deleted. Any other users of the old names probably need a look too.